When the comms driver reports an error partway through enumerating the pump's fault log, the caller never hears that the enumeration ended. Anything waiting for the log therefore hangs. The enumeration should be ended cleanly even on a driver error, so callers stop waiting.

Today a driver error reply makes CommsDriverErrorReply close the reader. That drops both handlers, so a running EnumerateLogEntries never gets its handler called again and never gets the null end marker. The existing test pins that down: after the pump stops, it asserts that nothing at all arrives within 3000 ms. I want the fault log handler to be given the null end marker before Close(), through a null-conditional call, so it is harmless when no enumeration is running. An identify still has no way to report the failure, and I'll leave a note saying so instead of inventing a signal for it.

The test changes with this. Its callback maps a null entry to a FaultLogEntry whose Index is ushort.MaxValue. It then expects exactly that marker within 3000 ms, followed by silence for another 1000 ms. That pins down that only the end marker arrives and no stray entries follow.